The header code reads and writes its status bits (writing, compressing, moving file, moving table) with bare hex literals in two separate places. Nothing ties the parse and the serialize sides to the same definition, so the meaning of each bit is easy to misread or get out of step. The bits should have named meanings shared by both sides, with the on-disk byte layout left exactly as it is.

Today the parser decodes `bitFlags` into `writing`, `compressing`, `movingFile` and `movingTable` by masking with 0x01, 0x02, 0x04 and 0x08. The serializer clears `Buff[5]` and ORs the same four literals back in. The two sides agree only because the numbers were typed the same way twice. I want one named set of flag values, an enum like `EfsHeaderFlags` with `Writing`, `Compressing`, `MovingFile` and `MovingTable`, and I want both sides to use it. I still need to check whether such a type already exists. If it does not, its members must be exactly 1, 2, 4 and 8, because any other values would silently change the file format.

I'm keeping the existing mask-and-compare shape and casting each member to `byte`. `Buff[5] |= ...` needs a byte operand, and `bitFlags` is probably a byte too. I considered casting `bitFlags` to the enum and calling `HasFlag`, but that changes the shape of the code for no real gain. Keeping the explicit `(x & f) == f` form keeps the behaviour obviously identical. Unknown high bits in the stored byte are still ignored on read, and on write `Buff[5]` starts at 0x00, so those bits are still dropped. A test should round-trip headers through every combination of the four booleans and assert that byte 5 equals the value the old literals produced. Decoding should give back the same booleans.